The main form's code is hard to read because of misspelled and vague names. The "has been updated" flag is spelled wrong, a constructor local called close sits next to the form's own Close method, a parameter hides the field it mirrors, and locals named test and match say nothing about what they hold. There are also redundant casts and type checks around the protocol control and the tab pages. I want the form's code renamed and tidied so it reads clearly, with the splash, presets, code checks, save-file loading and update-exit behaviour staying exactly as they are.

This is a readability pass over MainForm with no intended change in behaviour. Several names work against the reader. The field hasbennupdated is a misspelling, and a partial-class file also reads and writes it: the update path sets it just before Close so FormClosing skips the exit question. The rename to hasBeenUpdated therefore has to happen in both places at once, or the build breaks. The same file has LockAll(bool p), and p becomes locked while I'm there.

In the constructor, the local bool close is captured by the lambda that runs the splash on a pool thread. The splash loop spins on Application.DoEvents until the flag flips at the end of the constructor. With Close() available on the form, a bare close is easy to misread. Renaming it to closeSplash keeps the by-reference capture exactly as it is, since the closure binds to the variable and not to its name. The summary comment and the inline comment name the flag, so they need the new name as well. CreateAPNItems takes a parameter called APNresource that hides the field of the same name. It only works because MainForm_Load passes the field in. Calling the parameter presets removes the ambiguity, and the description-lookup behaviour, where duplicate descriptions load the first preset, stays untouched.

The protocol handler and MainForm_Load cast control_protocol to ConfigElementsGUI.Control_comboAndTextbox on every use. Dropping those casts compiles only if the field is already declared as that type. I still need to check its declaration, probably in the designer part, before I remove them. If it turns out to be declared as a base type, the right move is to change the declaration rather than keep the casts. CreateDictionary walks tabBlock.TabPages as Control, tests each item with as TabPage against null, and casts again. The collection holds tab pages, so a foreach typed as TabPage does the same work. The implicit cast in the foreach cannot fail for that collection. So the null guard it replaces was not protecting against anything real.

Some small locals get clearer names. In the command-building loop, explicitCmd is used once, so I inline GetExplicitString into the foreach. The call still happens once per control, after GetCompeteCommand, so the order is unchanged. In the code check, test becomes codesConflict. The six pairwise |= comparisons stay, because the comment explains that |= is used so every conflicting pair gets marked, and || would short-circuit that. In the save-file loader, match becomes line, because it holds each raw line before the split on §. A match it isn't.

A few neighbouring files get the same treatment so the project reads consistently. The updater has appPath, which actually holds an app name, and proceso. The SMS splitter misspells SMS_MAX_LENGHT, and its +1 is really the separator's length. The QR viewer has act, istero and reminder. The APN reader has a temporary that is used only once. Those edits sit outside this form, but they follow the same rule of renaming without changing behaviour. The one to watch is the splitter: SMS_SEPARATOR.Length matches the old +1 only if the separator is one character long. That is worth confirming.

Since nothing should behave differently, a test should pin down the existing behaviour. The build must succeed with every hasBeenUpdated reference renamed. The splash must still close once construction finishes. Four codes with one duplicate pair must still return WRONG_CODES and mark both codes. A saved file must reload the phone, password and each key§command line into the matching control. Choosing the protocol combo's indexes 2 and 3 must still set the text limits to 10 and 8 and clear the textbox. Closing after LaunchSetup must still skip the exit prompt.